Drawing the magic audio chart more than once on the same chart control stacks up duplicate custom axis labels, strip lines and annotations, because only the series get reset between calls. A frequency that is not in the audiogram frequency list is also plotted as if it were the first entry, using the first threshold and symbol. That point is misleading. Repeated draws should give a clean chart, and unknown frequencies should not be plotted.

Right now the method clears `magicAudioChart.Series` on every call, then finds the "magicAudioChartArea" area and adds custom labels, strip lines and an annotation without clearing anything first. The existing comment even admits that repeated calls add them again. The fix is to clear `magicAudioChart.Annotations`, `area.AxisX.CustomLabels` and `area.AxisY.StripLines` once the area lookup succeeds, just before anything new is added. I put the clears after the early return for a missing area so the behaviour for that case stays the same. Clearing all annotations on the chart rather than only the ones this method created seems acceptable, but it is worth checking whether callers add annotations of their own. I will also reword the comment to describe the new behaviour.

For the point loop, the index search starts at 0, so a frequency with no match silently takes `thresholdList[0]` and the first symbol. Starting at -1 and skipping with `continue` when nothing matches treats an unknown frequency the same way a zero frequency is already treated: it is left out and does not update the previous frequency. Tests should check two things. First, calling the method twice leaves the label, strip line and annotation counts the same as after one call. Second, a frequency missing from the list adds no point and does not affect any line drawn from the previous frequency.